In the grid column designer, switching back from the "Extended Properties" tab reloads the column's format settings. While the controls are being refilled, their change handlers fire and act on half-loaded values. This can rewrite the column's custom format and leave both the Standard and Custom checkboxes checked. Reloading should only show the column's existing settings, not change them.

SetExistingColumnProperties fills teCustomFormat, cbFormatType and the Standard/Custom checkboxes from GridColToEdit. The constructor calls it, presumably before _FormInitialized is set, and leaving the "Extended Properties" tab calls it again. The doc comment already admits that on the second call _FormInitialized is still true, so the guarded handlers run mid-fill. On top of that, teCustomFormat_TextChanged has no guard at all and calls RunCustomFormat on every text assignment, including the one that copies in the stored FormatString. The checkbox branches also set only one box, so whatever state the other box had stays in place.

The simplest fix is to clear _FormInitialized at the start of SetExistingColumnProperties. That reuses the guard the other handlers already check, and I don't need to unhook events one by one. I also have to guard teCustomFormat_TextChanged the same way, and set the opposite checkbox explicitly in each branch so the two stay mutually exclusive. I still need to check that whoever calls this method sets _FormInitialized back to true afterwards, probably at the end of the method or in the tab handler. Otherwise the form would stay inert. A test should reload a column with a custom format and one with an empty format. In each case the column's FormatString and FormatType should be unchanged, and exactly one checkbox should be checked.